When a scene test fails because an expected line never appeared, the failure only says that a substring was missing. It does not show what the screen actually printed. Failures should show the full screen text, so a broken test can be diagnosed without rerunning it.

The tests drive the game through the Player harness. Each Do or Start call returns a string describing what is on screen, and the tests check it with Assert.Contains. On failure xUnit truncates a long actual string, or shows it poorly, and the screen dumps here are long multi-line texts. I want one shared check that takes the expected line and the shown text. It will assert with Xunit.Assert.True on shown.Contains(expected), with a message that quotes the expected text and then prints the whole screen after a newline. I'll make it a static on Player, next to the existing static helpers like Get, because every test file already uses Player.

I'll switch StartTests to the new check. The new single-player tests will use it throughout. The DoesNotContain checks stay as they are. The match is now plain ordinal substring containment, where Assert.Contains compared strings with the current culture. What changes on failure is the message, which should contain both the expected string and the full shown output.